Two mission and chest tests are brittle. The check that both claimed mission rows count down to their refresh only passes when the seconds shown fall in the fifties, so it fails whenever the run takes longer than expected. The chest preview check builds the expected reward ranges with the machine's current culture, so it fails on systems whose number grouping differs from what the game prints. Both tests should check the real behaviour on any machine and any timing. The comment on why the level-five chest save is written directly should also give the real reason.

The claim test checks the last JopPanel dump for TimeDataText entries and expects exactly two whose text is "59m 5" followed by one digit and "s". That holds only if the panel is dumped within ten seconds of claiming. On a slow machine the timer could show "59m 4Xs" or a single-digit seconds value, and the count drops below two even though both rows really are counting down. The point of the test is that both claimed rows show a refresh timer in the 59th minute, not how fast the run is. So I'll let the seconds part be any run of digits while keeping "59m" fixed and the count at 2.

In the chest test, the expected preview text interpolates range[0] and range[1] with the N0 format. N0 follows the current culture, so under a culture that groups with dots or spaces the expected string won't match what the panel prints. That is probably invariant-style commas, but I should confirm in the game code how ValueText is formatted. Formatting the expected value explicitly with CultureInfo.InvariantCulture fixes this, and it needs a using for System.Globalization. Setting the thread culture for the whole test would also work, but it could leak into other tests and hide what is actually being compared.

The comment above the level-five chest test says the host can't survive level 5. The real issue is that reaching and finishing level 5 needs four earlier levels plus steering that a fixed script can't do reliably. I'll reword the comment to say that and leave the test's logic alone.